The join vocabulary is muddled. A join's requested style and its resulting kind use two separate enums. The connection values read like the wall's own Start and End points. The join options take a parameter called End that actually picks which side has priority. Callers such as the footing strip code have to juggle both enums and guess what each name means. I want one consistent vocabulary for joins, used the same way in the strip end logic and in everything that consumes its ends, with no change in behaviour.

Today `Strips.Ends` calls `WallJoins.Compute` with named arguments `End: 'a'` and `Kind: style ?? Joins.StyleOf(r)`. The first is really a priority choice and the second is a style, so both names mislead. It then maps `side.Connection` to an index: `Connection.Start` gives 0, `Connection.End` gives 1, and anything else gives -1. Each recorded `End` carries `join.Kind` of type `JoinKind`, even though the caller asked for a `JoinStyle`. Having `Connection.End` next to a record type named `End` and the wall's `Start`/`End` points is an easy source of misreading.

I'm moving join results onto `JoinStyle` so the requested style and the result share one type. The options parameters become `Priority` and `Style`, and the connection values become `AtStart` and `AtEnd`. That last rename lets them stop colliding with point and record names. The `End` record's last field becomes `Style`, typed `JoinStyle`. The index mapping, the skip when an end is already filled, and the fallback to `EndCut.Square` for an uncut end all stay exactly as they are. `EndCut.Square` is a cut shape, not a join style, so it keeps its name. The square join style itself becomes `Butt`, which stops it from being confused with the square cut. I'm renaming rather than aliasing because two parallel enums are exactly what caused the confusion.

Every consumer has to follow. The footing code pattern-matches `{ Kind: JoinKind.Mitre }` and passes `JoinStyle.Square`, and those become `Style`/`Mitre` and `Butt`. Other users of `JoinKind`, `Connection` and the options names probably need a sweep too. Tests should check four things: a mitred join still reports `Mitre` on its end, a forced butt style overrides the join's own style, start and end land in indices 0 and 1, and a side meeting neither end is skipped.